Several test classes each carry their own copy of the same small helpers: the player shortcut, the ability lookup, pressing an ability button, and the "adult at the den with a recruited female" setup. Combat tests even repeat that setup inline. These helpers should live in one shared place so the suites stop drifting apart.

Right now WorldTests declares its own static P, A<T>, Press and AdultAtDenWithFemale. CombatTests has its own P, A<T> and Press. Its G8 grab test repeats the whole breeding setup line by line: age to 1, spawn an ally, step, press GetAllys, move to (0,0,-5), step. MovementTests has an instance-level A<T> that goes through its own p field. Every suite already derives from GameTest, so I'll make these protected statics on the base class. That beats a separate static utility class, because the subclasses pick them up unqualified and no call sites need to change.

The base version can't use WorldTests' Ally helper, so it instantiates allys[0] at the player position plus Vector3.right directly. CombatTests' inline copy spawned the ally at a fixed (1,0,0) instead. That only matches if the player starts at the origin, which probably needs a check. Then I delete the duplicates in all three classes and let G8 simply Press the returned ability. MovementTests' A<T> will read Player.Instance rather than p. The existing world and combat tests, G8 especially, should keep passing unchanged, with the timer fill still in the 0.8–0.9 range.